The zip example is meant to show that extracting an entry with the wrong password raises CustomBadPasswordException. Today it runs that check only after every entry has already been extracted with "secret", so the demonstration probably does not give the expected result. Please make the example show it reliably.

Right now the example opens the archive with "secret" and extracts every entry with the correct password, printing each name and its UTF-8 text with any leading BOM trimmed. Only after that does it try the first entry with "wrong" and expect CustomBadPasswordException. I suspect that once an entry has been read with the right password, the wrapper or the library underneath keeps enough state that a later wrong-password read no longer fails the same way. So the negative case likely never prints its line, or fails for an unrelated reason.

The simplest fix is to change the order: try the wrong password first, while nothing has been read yet, and then run the normal extraction loop. I would rather reorder than reopen the archive for each case or change the wrapper, since the example is only about usage. There is one edge case. After a failed attempt, the same entry must still extract correctly with "secret". A test should check both things: the exception is thrown on a fresh archive, and every entry's text comes out correctly afterwards.